The game manager isn't wired into the networked lobby yet. Its mode field doesn't take the game mode the lobby picked, the static instance references are never set on startup, and finding the local player relies on a flag that isn't the networking layer's own notion of local player. Every client needs to agree on the mode and find its own player correctly.

Right now `mode` is a SyncVar of a bare `GameMode` type, and nothing in this class ever assigns it from the lobby's choice. The statics `Instance` and `manager` are never set in this class either. `GetLocalPlayer` walks `Loader.ControllPlayerList()` and returns the first entry whose `IsLocal` is set. That property probably predates Mirror, and it isn't tied to the networked player object. I'm switching the check to `isLocalPlayer` so the decision comes from the network layer. The null return while the player is still loading stays as it is, and the comment will say so.

For the mode, the `GameMode` enum lives on `CustomNetworkManager`. The field type becomes `CustomNetworkManager.GameMode`, and in `OnStartServer` the server copies `((CustomNetworkManager)NetworkManager.singleton).Mode` into it. Because `mode` is a SyncVar, clients receive the value rather than reading it locally. `Instance` and `manager` get assigned in `Awake`, so other scripts can reach them before network start. Other references to the old `GameMode` type elsewhere still need a look. A test should check that a client sees the server's lobby mode and that `GetLocalPlayer` returns only the owning player.